In the snakes-and-ladders game scene, players have no dependable way to reach the answer devices. The small roll-submit device and the big value device, with its − and + and submit buttons, need to slide onto the screen when shown and off when hidden. They must stay clear of the dice, and each button needs a sensible drawn size so players, and tests that tap them, can hit it.

The scene setup for this game already replaces the drag area's camera and sets bigDevice.maximumValue to 10, but it gives neither device a start, end or duration. It also does not place or size their buttons. The existing tests work around this. They call SubmitAction and SubmitAnswer directly and fire the increase button's UIEventTrigger delegates, so they never check that anything is actually tappable. I want the tests to tap the buttons with GameScene.Tap, and that only works if the buttons sit on screen at a real size. So I set each device's start, end and duration as one tuple. The small device comes in from the right to the lower right, clear of the dice in the middle. The big device rises from below the board. I null each device's tweenPos through InPlace, probably so the tween their Initialize adds is the one that moves them, rather than a leftover one.

For the buttons, I loop over button, position and width. I put − and + on either side of the big device's value and submit under it, and give every UISprite a height of 120. On the test side, Dial and Roll tap the buttons. The "wrong" case should be a real wrong answer (a line one below the mean) rather than unrolled dice, and the score and "Mean = 4" checks should still hold.